When the player tries a door with the wrong object, the random hint messages are hardcoded in Spanish and always show in Spanish, whatever language is selected. They should follow the active language like the rest of the translated text, so non-Spanish players understand the hints.

In OpenDoorController, when the wrong object is used, the code picks numerito with Random.Range(0, 3) and passes one of three fixed Spanish strings to HintController.ShowHints: "Objeto erroneo prueba con otro", "Este objeto no sirve" and "¿Quizas si tuviera otro objeto?". Because these are literals, the hint ignores the language setting. I keep the random selection and the ShowHints call exactly as they are and only replace each literal with a lookup through LocalizationManager.GetTermTranslation, using one term per message. That keeps the behaviour the same while letting translators supply each language. Moving the strings into a serialized field would not solve translation, so the term lookup is the better fit.

The term names must exist in the localization source with entries for every language, otherwise the hint will probably come back empty or as a missing-term marker. The second key, "rn2", follows a different pattern from "rnd1" and "rnd3", so I need to check that it matches the real term. A test should switch languages and confirm that each of the three branches shows translated, non-empty text.